Telletia step parameters do not survive a proto round trip. The whole-step vacuum time is being written to and read from the vacuum leak-rate-time field, so it overwrites or swaps with the pressure leakage rate time. The round trip needs to keep both values intact so saved steps load back correctly.

In the from-proto path, the check for Telletia 133 (抽真空时间, vacuum time) tests pro.HasVacuumLeakRateTime and reads pro.VacuumLeakRateTime into stepItem.Telletia.Whole.vacuumTime. The to-proto side likewise writes vacuumTime into build.VacuumLeakRateTime as a UInt32Value. The vacuum time therefore shares a message field with the leak-rate time, and whichever is written last wins. The proto has a dedicated VacuumTime field of FloatValue type. My fix on this side is to gate on HasVacuumTime and read VacuumTime.Value, still converting with ToBaseValueStr using ISEC. The writer must move to build.VacuumTime with a float cast, so the two sides agree on the field. A bug nearby has the same shape: DiffVolt is filled from VoltIntervalDeviation.IntervalTime, and I will correct it to read DiffVolt.

A round-trip test should set distinct pressureLeakageRateTime and vacuumTime values and assert both come back unchanged. It should do the same for VoltIntervalDiff IntervalTime and DiffVolt, with a small tolerance because of the unit conversion.